When the next expiration for a Rithmic instrument is looked up, candidate futures are drawn from the instrument's date-scoped instrument set. They should come from the core's full instrument collection, so that expiration lookups see every known contract. The class also needs to allow splitting its definition across files, and logging should use the plugin info log levels.

Today TryGetNextExpiration builds its candidate list from instrument.Date.GetInstruments(). It keeps entries that share the base symbol, are not continuous contracts, and whose basic instrument is a Future. That source is tied to the instrument's date context. I want it to come from instrument.Core.Instruments, which is probably the core's complete registry, so that contracts outside that date view are also found. The filtering predicate and the rest of the method stay as they are. Still to check: that Core.Instruments enumerates IInstrument, and that it is safe to enumerate while the core may be adding instruments.

I'm also making MappedInstrument partial so that related members can live in another file. I'm adding a LogLevel alias to ValbeZa.Plugins.InfoLogLevel so that logging calls resolve to that enum. Other files change alongside, and each place that used the Date-based lookup needs a look. A test should pin down that a future existing only in the core collection is found as the next expiration, and that continuous contracts are still excluded.